The NGUIBillboard script works correctly but is hard to read. Its locals have meaningless names such as num, num2, vector, array and array2. Null checks are written as double negatives like !(target == null). Int-to-float casts that add nothing clutter the screen-size arithmetic. Some arrays are copied into a second local only to be iterated. I'd like the script cleaned up so its intent is obvious at a glance, with no change in behaviour: same visibility rules, same scaling, same raycast filtering, same positioning. The same cleanup is being applied to several other UI scripts, so the style should match them.

The billboard does four jobs. It hides or shows itself by distance, optionally animating scale. It checks whether the target projects onto the screen. It raycasts to see whether anything sits between the camera and the target. In LateUpdate it positions itself over the target. The logic is fine, but it hides behind generic names. In the distance branch, num is the camera-to-target distance and num2 is the InverseLerp result used as a uniform scale. In the on-screen check, vector is the screen position. In the occlusion check, array holds the RaycastAll hits and is immediately aliased as array2 for the loop. UpdateVisibility copies widgets and colliders into locals before iterating them.

The fix is renaming plus a few mechanical simplifications. num becomes distance, num2 becomes scale, vector becomes screenPosition, and the hit array becomes hits. The aliasing local goes away and the loop indexes hits directly. In UpdateVisibility I keep foreach but iterate the widgets and colliders fields directly and name the loop variable widget. The negated null checks become plain != null comparisons. Unity's overloaded equality still runs, so destroyed children are still skipped, as the existing comment says. The same applies to the target check at the top of LateUpdate.

The casts need more care than the names. Comparing screenPosition.x against mainCamera.pixelWidth, or dividing position.x by Screen.width, promotes the int to float implicitly. Screen.width * 0.5f is already float arithmetic. So dropping those casts changes nothing. In the other scripts, wherever two ints are divided, as in the aspect-ratio lines, the first operand keeps its explicit cast so the division is not done in integer arithmetic. Nothing in this file divides two ints, so every cast here can go.

I considered going further. I could compute the ray once and reuse it, since ScreenPointToRay is called twice with the same position. I could also restructure LateUpdate to return early when the target is null. I'm leaving both out on purpose. The brief is readability with identical behaviour, and the sibling cleanups are just as narrow. Restructuring control flow or tuning calls would make the change harder to check line by line against the current behaviour.

Edge cases to keep intact:
- The reversed InverseLerp arguments keep scale at 1 at minimumDistance and 0 at maximumDistance. The comment's example (min 10, max 50, distance 30 gives 0.5) still holds.
- Visibility still uses strict inequalities on both distance bounds.
- The on-screen test still rejects a negative z, meaning the target is behind the camera.
- The raycast still uses ~ignoreLayers and a length equal to the distance from the target to the ray origin.
- Null entries in the cached widget and collider arrays must still be skipped.

Nothing outside this file depends on the renamed locals, because they are method-local. The other UI scripts get the same treatment in parallel. There is no observable change to test, so the useful check is a behavioural snapshot taken before and after. With fixed camera and target positions and min/max distances, the resulting localScale and visibility should match. A target behind the camera should still fail the on-screen check. A destroyed child widget should not throw in UpdateVisibility. LateUpdate's localPosition should match in both the uiCamera branch and the no-camera branch.